When a SetLevels object is cloned, the copy loses its RepeatCount and Sequence. RepeatCount goes back to zero and Sequence to int.MaxValue. A copied level set then runs a different number of times, or in a different order, than its source. Clones should keep both values.

Today SetLevels.Clone builds a new instance and sets RepeatCount to 0 and Sequence to int.MaxValue on purpose, and the doc comment says so. Name, Description and LevelsDirectory are copied from the source. So a cloned set keeps its identity but drops its repeat and ordering settings. Any caller that clones to duplicate or edit a set, then saves or runs it, probably ends up with a set that never repeats and sorts last. I'll copy both values straight from this. The dictionary stays new and the edit-info objects stay shared, as the comment says, and I'll update the comment to match.

The sibling clone method in the other levels class copies only LevelsType at the end, so it has the same gap. I'll copy RepeatCount and Sequence there too, so both clone paths behave the same. A test should clone sets with a non-zero RepeatCount and a non-default Sequence and check that both values survive. It should also check that the clone's dictionary is a different instance from the source's.